The currency manager's balance-check method is misspelled as `ChekCount`. Every caller across boosters, power-ups, bins, the currency converter and the water-bottle upgrade menu has to repeat the typo, which makes the API hard to find and easy to mistype. The method should carry its correct spelling, `CheckCount`, with behavior unchanged.

In `Menu_PowerUp_WaterBottle`, `OnClickUpGrade` and `OnClickSkipGemInSkipPanel` gate spending on `CurrencyManager.Instance.ChekCount`. One call passes a capacity entry's `currencyNeeded` with `true`. The other passes a skip's `currencyName` and `countCurrency`. Only then do they call `UseCurrency` and advance the index. So `ChekCount` clearly has several overloads. Nothing is wrong with the logic. The problem is purely the misspelled name, which spreads to every call site.

I'm renaming it to `CheckCount` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same check. Every overload on `CurrencyManager` has to be renamed, and every caller in one pass. That includes `BoosterManager`, `BoosterManager_Ui_Menu`, `PowerUpManager`, `Bin`, `BinManager`, `CurrencyConvertorController` and this menu. Otherwise the project won't compile. I still need to search for any `ChekCount` reference outside C# source, such as a string used in reflection or a UnityEvent hookup. Arguments and control flow stay identical, so a test only needs to confirm the upgrade and skip actions still refuse when the balance is short and spend when it suffices.